The helper methods in Module1 that wrap native object creation and sibling placement have opaque short names such as mjv, mjx, lvj and lvi. There were also descriptive duplicates, GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, that only forwarded to the short ones. The generated wrapper classes (library items, groups, notes and so on) all call the opaque names, so nobody can tell from a call site what is being created or whether it is inserted before or after a reference. I want readable, self-describing helper names used everywhere, with one name per operation, and no change in behaviour.

Today each create-after and create-before method in this class follows the same pattern. It checks that toolbox is non-null, calls Module1.mjv to make a GAEB_BibGlied, or Module1.mjx for a GAEB_BibGruppe, and returns null if that fails. It then resolves the optional reference object to its toolbox pointer and calls Module1.lvj to insert after the reference or Module1.lvi to insert before it. Finally it wraps the raw pointer in G2K_BibGlied or G2K_BibGruppe. The logic is fine. The names are the problem. In Module1, lvj is documented as moving the child after the sibling (null means last) and lvi as moving it before (null means first). Nothing at the call site says so.

Module1 already contains GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, and they do nothing except forward to lvj and lvi. One option is to leave the short names and just switch callers to those wrappers. That keeps two names for the same thing, though. I'd rather move the bodies and doc comments into the descriptive methods, call GaebG2K.Move directly with true for "nach" and false for "vor", and delete lvj and lvi. The create functions follow the same idea: mjv becomes GAEB_BibGlied_new, mjx becomes GAEB_BibGruppe_new, and likewise across the long list of GaebG2K.Create one-liners (mit, miu, miv and so on), each named after the type it builds. Helpers that are neither create nor insert get plain English names: lvl/lvk become FirstOfKind/NextOfKind, kki/kkj become CopyString/ClearString, mpe becomes InitRoot and mhl becomes FlushErrors.

In this file the change is purely mechanical. Every mjv becomes GAEB_BibGlied_new, every mjx becomes GAEB_BibGruppe_new, lvj becomes GAEB_Object_einhaengen_nach and lvi becomes GAEB_Object_einhaengen_vor. The arguments, casts, null checks and returned wrappers stay exactly as they are. The existing comments still hold: a null from the native create still becomes a null return with no exception, and nested groups still go through the same create function.

I need to watch the direction mapping closely. The after-variants must land on einhaengen_nach and the before-variants on einhaengen_vor. Swapping them would compile cleanly and silently reverse sibling order. A null reference still passes through as a null sibling, so "after nothing" still means last and "before nothing" still means first.

Because the short names are being removed from Module1, every other wrapper class that calls them has to switch in the same change, or the build breaks. That includes the Bibgr class, the Hinweis/Beschreibung wrappers with mjl, and probably many more generated files. Doc comments that mention the old names, such as "through mjl" or "through lvi", need updating too. I'll search the whole project for each old identifier so none are left, and check that no reflection or string lookup depends on them, though that seems unlikely for internal statics.

For tests, I want to pin behaviour rather than names. Create an item after an existing sibling and check that it lands right after it. Create one before a sibling and check that it lands right before. With a null reference, check that "after" appends at the end and "before" inserts at the front. When creation fails, check that null comes back. Doing this for both BibGlied and BibGruppe, including a group nested inside a group, should catch any accidental swap of nach and vor.